On the home screen, tapping the gold or nuke purchase button opens the resource-buy popup, but the home's Option panel, with its Back button, also seems to come up or stay visible behind it. Opening the nuke popup and cancelling it, then opening the gold popup, should show only the Buy Gold popup, with no Back button on screen. This matters because stray home controls are confusing during a purchase.

In MainScript's button handler, the goldPurchaseBtn branch finds ResourceBuyPopup and calls Open(1), and the nukePurchaseBtn branch calls Open(2). Neither returns. Control then runs on into the checks that follow, starting with the BackBtn comparison. Probably some later part of that handler treats the tap as an ordinary home button and brings up the Option panel. That panel is where the Back button shows up next to the popup. The popup buttons do all their work by opening the popup, so the simplest fix is to return right after each Open call. That ends the handler as soon as the popup is open. Moving the later checks into else-if branches would reshape far more of the handler, and I'd rather not risk changing how the other buttons behave.

The existing gold-and-nuke test should pin this down. I'll start it by tapping nukePurchaseBtn and then Cancel, so the first popup is opened and closed before the gold purchase begins. That covers both buttons and also a popup opened a second time. In the first show, the Buy Gold popup with lblResult "3000" must appear, and "Button BackBtn" must not. The later assertions on purchased gold, the nuke amount capped at the 7 crystals left, and the final error should all still hold unchanged.